The shared objects library has renamed several enum members: the agent email actions, the interaction kinds for questions and answers, and how `IntStringID` is reached. The agent email web service still uses the old names, so it no longer builds against the shared library. This file needs to compile again, and its behaviour must not change. Each action must still run the same step: sending an email, sending a secure email, saving a public or private note, or creating a ticket. Question and answer property lookups must still pick the right interaction kind.

This service method does three jobs. It validates a trimmed topic ID with `Shared.IntStringID.Validate`. It loads topic interaction properties for a kind chosen by `isQuestionNotAnswer`, either `Kind.question` or `Kind.answer`. It then switches on `details.action` across the `AgentEmailAction` values `sendEmail`, `sendEmailSecure`, `saveNote`, `savePrivateNote` and `createTicket`, calling the matching ActionSteps routine for each. The shared library now uses different member names, so every one of these references fails to compile. Nothing in the logic itself is wrong.

The fix is a rename that maps old names to new ones exactly. `sendEmail` becomes `SEND_EMAIL`, `sendEmailSecure` becomes `SEND_SECURE`, and `createTicket` becomes `TICKET`. The two note actions become `NOTE_PUBLIC` and `NOTE_PRIVATE`, and the interaction kinds become `Question` and `Answer`. The topic ID check can drop the `Shared.` prefix and call `IntStringID.Validate`. That name probably resolves through a using directive or namespace this file already has, but I need to confirm it binds to the same type and not a different `IntStringID`. The other services being updated alongside this one use the same new names, such as `ASK_A_QUESTION` and `Kind.Question`, so the mapping is consistent across the project.

I could instead add the old names back to the enums as aliases so that callers need not change. I am not doing that. Aliases with the same underlying values would make any switch that lists both spellings fail to compile as duplicate cases. They would also leave two names for one meaning, and the other callers are already moving to the new names.

The note branch needs the most care because the enum value appears in three places: the two case labels, the `typeID` selection, and the public flag passed to `Note.CreateNote`. Both comparisons must test against the private action. `typeID` should be `codeSavePrivateNote` only for `NOTE_PRIVATE`. The public argument should be `details.action != NOTE_PRIVATE`, so that `NOTE_PUBLIC` still produces a public note. If I swap these by mistake, the code still compiles but quietly changes who can see notes. The comment above that call still uses the old names `savePrivateNote` and `saveNote`. It still reads correctly as a description of the behaviour, so I will leave its wording alone. The kind ternary also needs to stay the right way round: `Question` when `isQuestionNotAnswer` is true, `Answer` otherwise.

One thing to check beyond this file is how `details.action` reaches the service. If `AgentEmailAction` is serialized by member name in requests, renaming the members probably changes what clients must send, unless the shared enum carries explicit serialization names. That belongs in the shared library, but I will look before relying on the rename being purely internal. Any switch on `AgentEmailAction` elsewhere that has a default branch could also compile cleanly while falling through to the wrong path, so the other callers need the same review.

Tests should check that each action value calls its own step: `SEND_EMAIL` calls `SendAgentEmail`, `SEND_SECURE` calls `SendAgentEmailSecure`, `TICKET` calls `CreateTicket`, and both note actions call `CreateNote`. For notes, a test should assert that `NOTE_PRIVATE` passes `false` for the public flag and uses the private description code, while `NOTE_PUBLIC` passes `true` with the public code. A separate test should check that the question path asks for question-kind properties and the answer path asks for answer-kind properties. Finally, a topic ID with surrounding spaces should still validate, and a null or non-numeric one should still return "Invalid topic ID specified."